The matchmaking controller cannot currently be wired up or built against the lobby service layer we actually ship. Several of its injected dependencies are declared with types that the container does not provide. A few calls also no longer match the signatures of the loading screen, the error display and the battle-start command settings. As a result, queueing, leaving a match and the hand-off into battle cannot work. The controller should take its dependencies and call its collaborators as they exist today, with no change to what the player sees during matchmaking.

The controller gets all of its collaborators through [Inject] properties, so each property's declared type is what the container resolves. Several of those types are wrong. The lobby request factory is typed as LobbyRequestProvider, the session factory as LobbyConnector, and the match result store as MatchDataProvider. The screen overlay is typed as LoadingControl and the request factory provider as HostRequests. The lobby requests, such as LeaveMatchRequest, are now interfaces that the service relations relate to Photon implementations, so Create<LeaveMatchRequest>() needs to come from an IServiceRelations. I will retype LobbyRequestFactory and RequestFactoryProvider to IServiceRelations. The statistics factory is already typed that way.

The other retypes follow from what the call sites need. MatchResultStore only gets SetMatchInfo(matchInfo) in WaitForMatchStart, and ConnectionSettings offers exactly that, plus the host address, port, config, game id and start time that the battle later reads. ScreenOverlay is called as Show(false), which fits LoadingIndicator.Show(bool blockInput). SessionFactory becomes SocialConnectionProvider, the same type that ConnectionFactory already has, so both probably receive the same instance. One option is to keep the old names as thin adapters over the real types. I would rather not, because that leaves two names for one service and nothing gains from the indirection.

Some calls also have to change. The loading dialog's methods need to be ShowLoading and HideLoading instead of Show and Hide. I still need to confirm on DialogService that these take the label string, and for ShowLoading the extra bool. CallbackRegistry.ShowError now takes a second argument. Passing null keeps today's behaviour of showing the error with no follow-up action, but I should check what that parameter means before I settle on null. The leave-match failure handler becomes OnRequestFailed instead of OnLeaveFailed. That should be the shared handler in the other part of this partial class, and I need to verify its signature accepts a ServiceBehaviour. The battle-start settings become CommandSettings, built with the match id, the ranked flag and the mode type. That needs the constructor on CommandSettings to be filled in alongside this. I also want Svelto.Tasks imported for the task and coroutine types the controller uses.

The leave path matters because it depends on how the Photon request reports back. PhotonDataRequest stores the ServiceAnswer and calls its succeed delegate after the base response handling. On failure it calls failed(behaviour) before the base failure handling. So OnLeaveCompleted(onDone) runs only on success and the failure handler sees the behaviour. In WaitForMatchStart, the fire-and-forget LeaveMatchRequest has no answer set. That is fine, because the null checks in PhotonDataRequest skip the callbacks.

There are two edge cases in WaitForMatchStart. If the connection fails, the loading label must still be hidden before the error screen command is built. On the normal path it must be hidden exactly once before the ServiceRequestCommand is built. Both HideLoading calls use the same string-table key that ShowLoading uses, so the label pairs up. Anything else that builds the old settings type, or expects the old overlay type, probably needs the same rename, and I should look for those.

A test should cover the following. Leaving a match shows the overlay without blocking input, sets the aborted flag, and on success invokes onDone. On failure it routes to the failure handler. WaitForMatchStart should store the match info in the connection settings and build the service request command with a CommandSettings carrying the match's id, ranked flag and type. The loading label should be hidden on both the success and the connection-failed paths.